On the meal menu edit screen, picking a date in a different week freezes the app while that week's menu is fetched. The date setter blocks the calling thread until the load finishes, so on a slow network the UI hangs. If the fetch fails, the app can crash or end up in a bad state. Changing the date should fetch the new week in the background, keep the UI responsive and show it as busy, and refilter once the data arrives. A missing or empty server response should not crash the group list or saving.

Right now, when SelectedDate is set, selectedDateChanged checks whether the date lies outside LastFilteredWeek. If it does, the method sets IsBusy and then calls Task.Run(async () => await filterList()).Wait(). The setter is probably invoked from the UI thread through a binding, so that thread is blocked for the whole network round trip. If filterList throws, the exception comes back out of Wait wrapped, inside a property setter. The doc comment on SelectedDate describes exactly this ordering: reload first, then filter to the new day.

The simplest fix is to make selectedDateChanged async void and await filterList. The setter then returns at once and still filters to the new day from whatever week is loaded. filterList calls changeSelectedDayList itself when the new week lands, so the view corrects itself. Async void is fine here because it behaves like an event handler, but it means an unhandled exception would escape to the synchronization context and probably crash the app. So I wrap the await in a try/catch that swallows the error, and I reset IsBusy in finally. LastFilteredWeek is assigned only at the end of filterList, so after a failure it keeps the old week and the next date change tries again. The existing comment already relies on that behaviour. I also update the SelectedDate comment so it no longer claims the data is loaded when the setter returns.

Once the call no longer blocks, SelectedDate can change again while a fetch is still in flight. filterList currently reads SelectedDate both for the request and for computing LastFilteredWeek. If the user moves on, the week bounds could be worked out from a date other than the one actually fetched. I capture the date into a local at the start and use it in both places, so LastFilteredWeek always matches the data stored in NotFilteredItems. Overlapping fetches can still finish out of order, and the last one to complete wins. I'm not adding cancellation here.

Since failures are now tolerated instead of surfacing, null responses matter more. NotFilteredItems already uses Content?. The group loading calls GroupBy and Select directly on apiCall.Content, so I make those null-conditional as well. The save path calls NotFilteredItems.Where without a check, so it returns early when nothing is loaded. That return sits inside the using block, so the loading dialog is still disposed. I should check whether the view or other code assumes MealGroups and MealGroupTypes are non-null.

Tests should pin a few things. Setting a date in another week must return without waiting for the service. IsBusy should be true during the fetch and false after it, whether the fetch succeeds or throws. LastFilteredWeek should stay unchanged after a failed fetch, and should reflect the requested date even if SelectedDate changes mid-fetch. Saving with a null NotFilteredItems should do nothing, and a null Content from the group call should not throw.